The texture catalog still exposes several textures through single-letter accessors such as P(), p(), Z(), z(), a() and A(). These names say nothing about which texture they return and differ only by case, so they are easy to mix up. They should use the same descriptive numbered naming as the rest of the catalog, and every caller, including the wave and spawn tests, should keep working.

In the wave and spawn tests, the level spawner gets its texture from game.textures.P(). The empty EnemySpawner's SpawnBoss check also takes P(). Other code calls the same catalog accessors. The sprite-set lookup compares a texture against P(), Z(), z() and p(), and the effect code uses P() as a fallback animation sheet and a()/A() for highlighting cells. Because the catalog accessors are being renamed, those letter names go away, and every call site has to follow or it will not compile.

I am renaming rather than adding aliases. Aliases would keep the confusing letter names and the case-only differences alive. In this test file, both uses of P() become GetTexture31(). The spawn and boss assertions stay the same, including the check that SpawnBoss returns null when there are no spawn areas. Other files need the matching renames too. I should probably search the project for any remaining letter-accessor calls. The existing tests should still pass with only the names changed.